The combat test helpers break when the player's ship is sunk during a fight. The broadside routine and the skill cooldown lookup dereference a ship that no longer exists. The capture hunt then fails instead of waiting for her new ship. Sinking should be survivable so longer hunts can go on.

Broadside reads MyPlayer.ship once and then loops up to 400 steps, steering at the nearest pirate. It only stops when the pirate is gone. If she is sunk mid-chase, the ship goes null and the loop keeps using a stale reference. Cooldown also invokes GetSkillCooldown on a null ship. The capture hunt now expects to lose a ship and come back in a new one, so these helpers have to tolerate a missing ship rather than throw.

I'm keeping it small. If there is no ship on entry, Broadside executes "wait 1" and returns, so the caller's loop just retries later. Inside the loop I re-read the ship each step and break when it is null. Cooldown returns 0 when there is no ship, which is a harmless "ready" value. Re-fetching `me` every step would be another option, but a new ship appears somewhere else, so ending the volley is cleaner. A test should sink her mid-hunt and check that Hunt and Clear run on without an exception.